When texture coordinates come straight from a face's surface parameters, textures stretch unevenly. That happens because a unit of u or v does not map to the same distance on every face, or in both directions. We need a way to measure how much real length one unit of parameter covers along u and along v, so textures can keep a true aspect ratio on the model.

Right now the class exposes the UV readiness flag but has nothing that relates parameter space to model-space length. A face's BoxUV gives the parameter ranges, and ISurface.Evaluate gives points. So I can sample an iso-line through the middle of the box, one along u and one along v, and sum the chord lengths. I'll use 16 chords for each line. Dividing the length by the interval span gives arc length per unit parameter. I'm choosing a static helper that takes an IFace and returns both scales through out parameters, and a private routine that handles one direction with a flag for which coordinate varies. That is simpler than looking for per-surface-type formulas, and it works for any surface. The cost is that it is only an estimate: one mid iso-line, chord sum.

There are two degenerate cases. A zero or non-positive span, which the `!(span > 0)` check also catches for NaN, and a zero total length, such as a line collapsing to a pole. Both fall back to a scale of 1 so callers never divide by zero. A test should check a plane, where the scale equals the parametrisation's metric factor, and a cylinder, where u relates to the radius. It should also check a degenerate interval, which must return 1.